Two spots that build nullable tread and zone readings cast null to double? inside conditional expressions. The casts are noise that the compiler no longer needs and the IDE flags. Tidy them up without changing what values come out.

The tread estimate loop fills result[i] from the Corners[i] + ".TreadEstPct" entry in current.Values, and falls back to a null cast to double? when the key is missing. The zone loop picks between a core reading, a surface reading gated on its Valid flag, and the same cast null. Both targets are nullable slots, so with target-typed conditional expressions (C# 9 and later) a plain null is enough. Number probably already returns double?, which would make the cast pointless under any language version. I still need to check the project's LangVersion in case Number returns a plain double. The zone expression nests one conditional inside another, and the target type has to carry through both levels.

This is a cleanup, not a behaviour change. A missing tread key must still give null. A surface zone must still give null when valid is not a bool or is false, and core zones must still read ".Core." values. A test should pin exactly those three cases, so that dropping the cast cannot quietly turn a null into 0 or into a compile error.